When the mail client is shutting down and the direct message form is still open with unsent text, the user gets asked whether to close it. After they agree, the form still asks again, or the close is blocked, because its own closing check runs a second time. One confirmation should be enough to let the form close. Separately, the at-mention text box should lay out correctly against up-to-date box bounds.

Right now `OnClosing` calls `CheckClosing` whenever `DialogResult` is not OK. In the handler that reacts to the client shutting down, once the user agrees (`e.Cancel` stays false), the code sets `DialogResult` to Cancel and calls `Close()`. That re-enters `OnClosing`. Cancel is still not OK, so `CheckClosing` runs again and may prompt or cancel. I could check for `DialogResult.Cancel` in `OnClosing`, but Cancel probably gets set on other paths where the prompt should still show. So I'll use a private `_closeConfirmed` flag, set just before `Close()` in that branch, and have `OnClosing` skip the check when it is set. The flag is only set when the user has agreed, so declining still leaves the form open and guarded.

In the layout code, `boxRectangle` is read before the at-mention button and the text box are placed. Earlier repositioning may have changed it, so I refresh it with `GetBoxRectangle()` before laying out `_txtWithAtMentions`. A test should check that closing during client shutdown prompts exactly once. It should also check that declining keeps the form open.